The project no longer builds because the bare `Debug` reference in the ad item slot's state log is ambiguous or resolves to the wrong type. The slot should compile again and still write the seller's product state to the Unity console when it is set up.

`AdItemSlot` calls `Debug.Log` with "AdProductInfo State : " plus `adProduct.State`, relying on `using UnityEngine` to resolve the name. Another `Debug` is now probably reachable from this file, perhaps from a project namespace such as `QuavaRix` or from `System.Diagnostics`. That makes the short name ambiguous, or binds it to a type without a matching `Log`. Other files hit the same kind of clash: `RaftState` and `Posy` need qualifying or aliasing.

I could add a file-level alias for `Debug`, as the jobs file does for `Posy`. I prefer fully qualifying each call as `UnityEngine.Debug.Log`. That fix is local and does not depend on which usings a file has. It also matches how the other logging call sites are being fixed, so the whole codebase reads the same way.

The message text and what it logs stay the same. The remaining unqualified `Debug` uses across the project still need a look. The check is that the project compiles and that the state line still appears in the Unity console.